The joystick usage counters ("JL" and "JR") are wrong. Today a stick counts once the first time it is pushed past the threshold, and then it cannot count again until the data is saved. Between saves, repeated pushes are lost. If the stick is still held when a save happens, it can also count again even though no new push occurred. We want each stick to count exactly once per physical push: one count when it goes beyond the threshold, and another only after it has come back inside the threshold and is pushed out again. Saving should have no effect on counting.

Right now the joystick handler works out the Euclidean distance of each stick. When the stick is beyond 48 and its latch (IsCalLeftJoystick / IsCalRightJoystick) is clear, it increments KeyCount["JL"] or ["JR"] and sets the latch. The only thing that clears either latch is UpdateCalData, after it writes the JSON file. That ties the counting to how often saves happen, not to what the user does. UpdateStartUserTime calls UpdateCalData too, so saves that have nothing to do with the sticks also re-arm the counting. The result is undercounting during a burst of pushes and extra counts when a save lands while a stick is held.

The fix is to make the latch track the stick's own position. Set it on the first sample beyond 48. Clear it in an else branch when the distance is at or below 48, so the next push counts again. Keeping the boundary at <= 48 against > 48 means every distance falls in exactly one state. Because the clear sits in the else of the "not latched and above 48" test, a held stick leaves the latch set and adds nothing. I'm not adding hysteresis. The comment in the code describes a single-threshold latch, and adding a second band would change behaviour beyond what's needed, though a stick that jitters right around 48 could still double count. With this change UpdateCalData no longer touches the latches. I'll remove the reset and its comment there, and the "reset flags" lines from the doc comments on UpdateCalData and UpdateStartUserTime.

A test should cover these cases: a push and hold counts one; release to 48 or below then push again counts two; a save in between neither adds nor drops a count; and each stick's latch is independent of the other's.